The controller that builds product list and detail view models no longer compiles. The `CompanyProduct` model now declares `DateCreated` as a non-nullable `DateTime`, and the controller still reads it as a nullable value. The controller should build again, and product creation dates should still show as "MMM dd, yyyy".

In two places the controller maps a `CompanyProduct` into a view model and formats the creation date with `product.DateCreated.Value.ToString("MMM dd, yyyy")`. One place builds a `ProductName` field and the other a `Name` field. The `CompanyProduct` class now has `public DateTime DateCreated`, which is not nullable. A `DateTime` has no `.Value` member, so both calls fail to compile. The fix is to call `ToString` directly on the `DateTime` with the same format string, so the output text stays the same.

I could instead make the model property nullable again, but the other new models (`CompanyProductBrand`, the inspection and e-receipt views) also treat `DateCreated` as a required `DateTime`. Keeping the controller in line with them is the better choice. Since the value can no longer be null, there is no missing-date case to handle.

`AdminUser` and `CompanyProductInspection` still have nullable dates, so any code that reads those should keep using `.Value` or a null check. Other code that reads `CompanyProduct.DateCreated` as nullable probably needs the same change and still needs a look. A test should check that a product with a known creation date shows it formatted as "MMM dd, yyyy" in both mapped view models.